The level-select items use bare integers for their visual state: 0 for passed, 1 for the highlighted next level, 2 for a locked/upcoming level. The same values are set in the level popup and checked in the item script, so the meaning is unclear and easy to get wrong. The state values should be named and shared, so both sides clearly agree on each state.

In LevelItem, `type` defaults to 2. Rendering picks the outline sprite and turns on the Outline and Shadow components only when `type == 1`. The click handler opens the level only when `type != 2`, and the touch-up path replays "Item Highlight Loop" only for 1. PopupLevel picks 0, 1 or 2 from the star count and passes it to `SetData`, and a comment there has to explain what the numbers mean. Nothing in the code links the producer and consumer beyond that comment. So I'll give LevelItem public named constants for passed, highlight and next, and use them at every comparison and in the default value. PopupLevel will refer to them as `LevelItem.X`.

I'm keeping constants, not an enum, because `SetData` and the `type` field already take an int. The values stay 0, 1 and 2, so behaviour doesn't change. That includes the default, which still means "next" and so stays unclickable. The same pass gives the popup-index literal in `BackHandler` a name on FillWater. Other callers of `SetData` or `ShowPopup` that pass raw ints probably exist and still need a look. A test should check that each state still gives the same sprite, the same outline and shadow flags, and the same clickability as before.